The manager filter, which keeps only requests from the sections and subsections that the manager @AdminPerno heads, is written out inline as SQL in this query builder, and the same block appears in the leave query builder. Maintainers want a single definition that both places use, so the manager filter cannot drift between request kinds.

When isManger is set, this query builder appends a multi-line SQL condition. The condition restricts pr.SECTION to the subsection codes reached from the manager's webSection rows, using a self-join of Section where a code matches itself or starts with the parent code. The same text sits in Vacation's query builder. Besides the builder's name (query here, strQuery there), the only difference is the database-name variable: here it is DbName, there it is Dbname. Any fix has to be made twice. WebSectionDetailPermission already offers ManagerSectionFilter, described as the condition for the sections and subsections @AdminPerno heads, so I will append its result here instead of the inline block.

I need to check that ManagerSectionFilter produces the same database prefix that DbName gives here, because otherwise the query would point at another database. It should also keep the leading AND and the @AdminPerno parameter name, since the caller still binds AdminPerno. A test should compare the generated manager query text, or the rows it returns, before and after the switch. It should also confirm that a query built with isManger false is unchanged.